Two problems show up in the Play scene's scoring. When a hit takes points away, the floating score text that pops up at the hit shows a doubled minus sign (for example "--50") instead of a single "-50". Also, when a game ends, the saved top level is wiped back to 0 instead of recording the level the player reached. That same level has just been sent to the top-level leaderboard. The popups should read cleanly in both directions. The stored top level should match the level reached, so the menu and leaderboards report the right progress.

The GameMaster has a chain of branches, one per multiplier from 10 down to 1. Each one instantiates the scoreTextEffect prefab at the hit position and sets the AddScoreTextEffect's score text. Each builds the text as a sign chosen from whether sc is at least zero, joined to the multiplied value, such as 10 * sc or plain sc in the last branch. For a positive sc this reads "+N". For a negative sc the product is itself negative, so string concatenation gives "-" followed by "-N". That is the doubled minus players see. The sign gets printed twice: once by the explicit prefix and once by the number's own formatting.

The simplest fix is to keep the prefix, since it also gives zero and positive values their "+", and print the magnitude only. Wrapping each product in Math.Abs does that. The alternative would be to drop the ternary and use a signed number format. That would change how zero looks and would mean touching the formatting idea in ten places anyway, so I'd rather keep the existing shape and change only the numeric part. The zero case stays as before: sc of 0 takes the "+" branch and shows "+0". Math.Abs on an int is well defined here except at int.MinValue, which per-hit scores like these will probably never approach. Math lives in the System namespace, so I still need to check that the file already imports System. If it doesn't, the import has to come along, otherwise the calls won't compile. This would be easy to confuse with UnityEngine's Mathf, which is a different type.

The ten branches are near-identical copies. Collapsing them into one helper taking the multiplier would be tidier. But that is a larger restructuring than the bug calls for, and I want this change easy to review, so I'm applying the same one-token fix in every branch. I must not miss one, including the last branch, where the value is sc on its own rather than a product.

The second issue is in the end-of-game path. Where rd4, the level object, is present, the code reports rd4.currentLevel to the top-level leaderboard through Services.INSTANCE.AddScore_Ex. It then immediately sets StaticStrings.TOPLEVEL to 0 in PlayerPrefs. So the stored value always ends at zero after a game. Anything reading it back, such as the menu re-submitting the top level to the leaderboard, reports nothing useful. Storing rd4.currentLevel instead makes the saved preference agree with what was just submitted. I'm not adding a max-compare against the previously stored value here. The leaderboard side presumably keeps the best, and whether the preference should only ever grow is worth a separate look, not something I'll slip in silently.

Nothing else in this file needs to follow from these two fixes. The prefab, the one-second Destroy, and the leaderboard call itself stay as they are. I should still look at what reads TOPLEVEL elsewhere, probably the main menu's startup submissions, to confirm it treats the value as the last or best level reached and not some other meaning.

For tests, I want a hit with a negative sc under each multiplier to produce text with exactly one leading minus and the absolute product, for example "-50" for sc of -5 at the 10x branch. Positive and zero hits should still give "+N" and "+0". For the level, ending a run on a given currentLevel should leave PlayerPrefs TOPLEVEL equal to that level, not 0. The menu's later leaderboard submission should then carry the same number.